The Properties dialog reports success even when a typed password could not be stored, for example when no vault is available. The user is never told, and the password box is reset as though the password were saved. Also, an edited name bypasses the store's naming rule, so it can end up untrimmed or blank. Apply should report failure honestly and keep names consistent with renames done elsewhere.

Today Apply validates, calls _store.UpdateProperties(_item), and sets the password only if one was typed and _ensureVault() returns true. Then it reloads and always returns true. When _ensureVault() fails, the password is silently dropped. The caller probably takes true as "clear the password box", so the typed text is lost with no message. I'll compute a stored flag that is true when no password was typed or when the vault is ready. I'll set the password only when one was typed and the vault is ready. After Load, I'll set Error to Strings.PasswordNotStored when it fails and return stored. The Error has to come after Load, in case Load resets it.

For the name, I won't copy the trim-and-reject logic into the view model. I'll send it through _store.Rename, then read back the stored name from _store.Item(_item.Id), falling back to the edited one. That way UpdateProperties writes the normalized name and not a blank or padded one. Tests should cover three things: a padded name gets trimmed; a blank name keeps the old one; and a failed vault returns false with the error set while other properties still save. Strings needs the new message.